When one read delivers some noise, then a frame cut off right after its header, then a complete frame, the complete frame is not delivered to its callback. The receive path should treat the next start sequence as the end of the cut-off frame and deliver the whole frame once, with no error and the right payload. Pen devices can drop bytes mid-frame, so this recovery matters.

When the receive buffer is parsed, the code finds the first start sequence with FindStartBytes(..., 0) and then looks for a following one with FindStartBytes(..., startPos + 1). The second argument to the search is a count of whole matches to skip, not a byte offset. So with two bytes of noise in front, startPos + 1 asks it to skip three matches instead of one, and the second start is missed. There is a second problem. When the leading bytes are dropped with RemoveRange(0, startPos), nextStartPos still holds a position in the old buffer, and startPos is left at its old value. The later logic that decides whether the cut-off frame should give way to the next start then probably reads the wrong positions.

The fix has three parts. I skip exactly one match by passing 1. After trimming, I subtract startPos from nextStartPos when it is not -1. Then I set startPos to 0, so both positions refer to the trimmed buffer. I would rather keep the search semantics as they are than change FindStartBytes, because other callers probably rely on them. The test feeds noise, then 12 bytes of a framed message, then a full frame, all in one Receive call. It should pin down exactly one callback, with NoError and the payload 0x10, 0x20, 0x30.